The HART conversion-plugin states report their outcome to the state machine under two different pairs of status names: some say Error/Finished, others Failed/Succeeded. Whatever reads the status cannot rely on one consistent success and failure value. Every state should report the same pair.

In ReadTableEntryRangeState, OnOnlineReadFailed sets ParentStateMachine.Status to StateMachineStatus.Error and then drops back to a fresh StartState. The success path sets Finished and moves to the state from GetNextState. Some sibling states follow the same Error/Finished pattern, but some write states use Failed/Succeeded. So the same outcome reaches the machine under different names depending on which state ran it. A consumer that checks for one name will probably mishandle the other.

I'm settling on a single pair, Failure and Success. I'm not adopting either existing pair, because that would still leave half the states to rename. In this file only the assigned status values change. The order stays the same: status first, then CurrentState, so the next state starts with the step's result already recorded.

Every other state needs the same edit, including WriteTableRefreshState's early-exit branch. Anything outside the states that compares against the old names still needs checking. So do the enum and its old members. Tests should pin down that a failed read yields Failure and returns to StartState, and that a successful read yields Success and moves to the next state.